The Allegro shipping code names the same shipment states differently depending on where you look. "Still being created" is WTrakcie in one place and OczekujeNaLabelke in another. "Created" is Gotowe in one place and PrzygotowanoDoOdbioru in another. Parcel-detail results use OK, Powodzenie, Gotowy or utworzona, and cancellation states use upper-case names. This makes it easy to compare against a value the converter never returns, so parcel numbers may quietly not be saved. Each state should have one clear name, used the same way by every Allegro shipping flow and converter.

The method that waits for a shipment works like this today. If the list status is StatusListuWza.WTrakcie, it polls in a do-while loop, so it always sleeps and checks at least once even when liczbaProb is zero or negative. Each check that still reports in progress uses up one try. Once the status is Gotowe, it calls PobierzSzczegolyPaczki and saves the parcel numbers only if the returned status equals StatusListuWAllegroWza.OK. The status check maps ParcelStatus.SUCCESS to Gotowe and ParcelStatus.CREATED to WTrakcie. An unrecognised status maps to WTrakcie with a note, and so does an exception. Cancellation maps to LIST_ANULOWANY, TRWA_ANULOWANIE or ERROR.

The other Allegro flow does the same job with different members: OczekujeNaLabelke, PrzygotowanoDoOdbioru and Powodzenie. The converters return yet other names. The detail converter gives Gotowy for State.CREATED, TylkoDodany for DRAFT and Anulowana for CANCELLED. The response helper gives utworzona or Anulowana. That is where the real risk sits. If OK, Powodzenie, Gotowy and utworzona are separate members rather than aliases of one value, then the check after PobierzSzczegolyPaczki probably never matches what the converter returns. The method would then finish without a NumerListu, and nothing would look wrong. I still need to check how these enums are declared. Either way, having four words for one state is the root problem.

I want one name per state, used everywhere. For shipment progress that is Tworzony and Utworzony. For detail states it is Draft, Utworzony and Anulowany. For cancellation it is WTrakcie, Anulowano and Blad. I also want to rename the DTO member for the in-progress status from CREATED to IN_PROGRESS in both ParcelStatus and CancelationStatus, because "created" for a command that is not finished reads as the opposite of what it means. Before I do that, I need to confirm how these DTO enums are deserialised and what string the API actually sends. A member rename can change how the JSON value binds, so this needs a look rather than an assumption.

I could add mapping helpers or keep the old members as obsolete aliases, but that keeps the ambiguity alive. Renaming the members outright is better: every stale use stops compiling, so the compiler lists every call site across both flows and the converters. Those files change together. The other flow's StatusPrzygotowaniaListu.Kolejka also moves to ZarejestrowanoListBrakNumeru at the same time. Anything else that switches on these enums, including persisted or displayed values, needs a check too. If any of them are stored as names rather than numbers, stored data may need attention.

The behaviour must not move. The do-while still runs at least once. An unknown status and an exception still count as "still being created" and each uses up a try instead of ending the wait. A detail call that fails without throwing still leaves the earlier status and no NumerListu. On the cancellation side, an unknown status still throws KomunikatZOpisemException, and an error response still collects the 400 errors.

Tests should pin down the join points. The detail converter should map State.CREATED to the same value the waiting method compares against. Given a status check that returns success followed by a detail result of Utworzony, the waiting method should save the parcel numbers and report PrzygotowanoList. An in-progress response should map to Tworzony and keep polling. An unknown status should map to Tworzony with its note. The cancellation statuses should map to Anulowano, WTrakcie and Blad.